The label-printing screen for a range of product codes has nothing behind its print action. The user enters an initial and a final code and chooses a printer, but no labels come out. Printing should produce one label per active product in that code range, ordered by code. Each label carries the barcode, the description and the price formatted as "R$ " plus the value, like the single-product label screen. Empty fields should give a clear message. Ctrl+P should still open the report editor.

This screen is a report form with two code text boxes (txt_codInicial, txt_codFinal) and a printer combo (cmbImpressora). It currently has handlers like rbDtCadastro_KeyDown that forward to FPadraoRel_KeyDown, but it does not override Imprimir, so printing does nothing useful. I want the labels to match what frmEtiqueta produces. That means fields CODBARRA, DSPRODUTO and PRECOPRODUTO, with the price as "R$ " plus VL_PRECO, taken from LanProduto.Buscar filtered to active products ("A") and ordered by CD_PRODUTO.

The new Relatorios.Emitir helper that the other report screens use would be tempting. It loads a .frx named after the form and registers "Dados". This screen needs more than that. Its template is GeraEtiquetas.frx, the data source is "Etiquetas", and the chosen printer has to go into PrintSettings with ShowDialog off and PrintMode.Scale. So I override Imprimir directly and keep the EditarRel branch: Design when set, Show otherwise. I expose Etiquetas() publicly so a test can check the rows without opening a report.

The empty-field check must run before anything parses the text boxes, and its message goes through the XtraMessageBox catch. Non-numeric text will still fail inside Convert.ToInt32 and surface through the same catch. The bounds are inclusive on both ends, and an inverted range gives an empty list. I filter Buscar's result before ToList, which is probably fine for a product table this size. A test should create products inside and outside a code range, including an inactive one, and assert that Etiquetas() returns only the active ones in range, in code order, with the formatted price.